The handler behind the "open VIP" command in this view model is named `Libera`, which says nothing about what it does. It should carry a name that matches its command and behaviour, so readers can find and follow the membership-opening flow without guessing.

Right now `OpenVipCommand` is built as a `RelayCommand` around a private async method called `Libera`. Its comment says the panel closes before the membership page opens with the default entry, and it starts by calling `this.Close()`. What it does is fine. The problem is the name: it is unclear and matches neither the command nor its sibling handlers, such as `Refresh` behind `RefreshCommand` and `Close` behind `CloseCommand`. Anyone searching for where VIP opening happens has to trace the command wiring to find it.

I'll rename the method to `OpenVip` and update the one reference in the constructor where the `RelayCommand` is created. It stays private, so the rename shouldn't reach beyond this class, though I'll still search the project for any other use of `Libera` in bindings or reflection to be sure. The behaviour and the `false` argument to `RelayCommand` stay as they are. No new test is needed, because it is a pure rename and a successful build confirms the wiring.